Running a DTM function through the FDT 1.x sequence does nothing today. The sequence already holds the block key, function id and progress callback, but it never asks the DTM to run the function or waits for it to finish. Callers need the function to actually run, to be able to cancel while it runs, and to learn whether it succeeded.

The class already has a lot in place. It has the `Progress` property, `RegisterProgressEvent` and an `UnregisterEvents` helper. It has the `FdtEventsListener_InvokedFunctionFinishedEvent` handler and the `InvokedFunctionFinishedEvent`, `mIsCancelled` and `mIsSuccessful` members. What it lacks is a `DoWork` override that uses them. I will follow the new upload/download sequence. I take `SequenceId` as the invoke id and create the `ManualResetEvent`. I subscribe to the listener's finished event and register progress before calling the DTM, so a fast finish is not missed. Then I resolve the system tag from `BLKey` and get the DTM as `StandardHelpers.IDtm`. I call `InvokeFunctionRequest` with the XML from `GenerateFDTFunctionCallXml(FunctionId)`. If there is no such DTM, or it rejects the request, I throw an `FAException`.

Next I block in `WaitCancelTerminate` with no timeout. A cancellation turns into `AsyncOperationCancelledException`. Upload/download throws when the transfer fails. Here I instead complete with a `FunctionResult` whose `Succeeded` is `mIsSuccessful`, so the caller gets the outcome as a result. Unregistering goes in a `finally` so it also runs when the call throws. I still need to check two things. First, that `UnregisterEvents` removes both the finished handler and the progress handler. Second, that the handler sets `mIsSuccessful` and signals only for a matching invoke id. Tests should pin down these cases: a missing DTM or a rejected request throws; a matching finish event completes with the right `Succeeded`; a cancel throws; and the handlers are detached afterwards.